The UI test suites (main, study, exam) each carry their own copy of three helpers: the login command script, the lookup of an account's id and salted password, and the splitting of client output into `show` snapshots. The copies have drifted. Some cut each snapshot at the next command and some do not. The helpers should live in one shared place so every suite behaves the same way.

Right now the Client test helper's only show helper is `LastShow`. It takes everything from the last "== show" to the end of the output, so any later command echoes get swept in with it. StudyTests has a private `Shows` that splits on "== show", drops the leading piece, and cuts each snapshot at the next "\n> " prompt. MainTests and ExamTests split the same way but never trim, so their snapshots carry trailing command output. The login script ("wait 1", type iUserName, type iPassword, click bLogin, wait 3) is written out in all three suites. The id/salted-pwd lookup through userinfo.php "check" is in Account, StudyTests' Post and MainTests' Auth. I'm moving all of this into Client as static helpers: `Shows` with the trimming, `LastShow` built on `Shows().Last()`, `Login(name, password)`, and `Auth(name, password)`. Account will call Auth as well. I keep the trimmed split because a snapshot should describe only itself.

There are edge cases. The shared `Login` ends with a newline, so ExamTests' "\nshow" now produces an empty line, which the script runner probably tolerates but I should check. MainTests and ExamTests get trimmed snapshots now, so any assertion that relied on text after a later prompt has to read the raw output instead. MainTests already reads the raw output for "bYellow is not interactable", which comes before any show. `LastShow` no longer includes trailing commands, and its callers in files I haven't opened still need a check. The existing suites passing unchanged is the test.